The test for converting old 3.0 scripts does not exercise the runtime's real startup. It writes the old script after the runtime is already running and then calls the conversion by reflection. We want the test runtime to start with such a script already in its scripts folder. The test should then prove that startup itself moved the script into the device folder and that the converted script compiles.

The shared runtime fixture copies the stub devices, sets PIEHID_STUB_DIR, picks a fresh temporary MyScriptsPath and constructs FormMain. The conversion test builds the script itself. It fills the KP-12 Script_1300_template.mw3 with PID 1300 and UID 42, and injects a key-capture tag pair around an MW3.sendScanCode line plus an MW3.RunApp call with the old Switch argument. It writes this as Script_1300_42.mw3 and then invokes ScrConvert.ConvertMW30Scripts through reflection. That only stands in for startup. It says nothing about whether FormMain really converts at start.

So I move the script's creation into the fixture, ahead of the FormMain constructor. I use the same template, replacements and Regex injection after "Case 1001", written in Unicode into a newly created MyScriptsPath. It is safe to seed there because no other test reaches unit ID 42, so the converted script should not disturb them. The test changes its name and drops its own setup and reflective call. It now asserts that the top-level file is gone, and it probably keeps its existing checks on the converted output. The fixture needs System.Text for Encoding and System.Text.RegularExpressions for Regex.